The protocol serializer code does not build against the ProtoBuf library this project uses. Every varint field header write, and every packed-block read loop, names the varint wire type by a spelling the library probably does not define. The serializer split across several files also does not declare its class the same way in every part. I want the serializers to compile again with the bytes they put on the wire left exactly as they are. Client and server must keep agreeing on message layout, and no field, order or encoding may change.

Today each generated Write method passes WireType.Varint to ProtoWriter.WriteFieldHeader before it writes an int32, an int64 or a mapped enum value. The packed-list branches of the Read methods pass the same member to ProtoReader.HasSubValue, and they loop until the block's declared length is used up. The ProtoBuf assembly we reference probably spells wire type 0 as Variant, so each of these references fails to resolve. I fix them all at once: the card, camp, build, uid, war-type and join-update fields in this file, and the matching spots in the sibling serializer files.

I could try to keep the Varint spelling by wrapping the library in a helper or a local constant. That adds indirection to a large body of mechanical code, and WireType is a library enum that I cannot extend anyway. Moving to a different library version is a much larger change with its own risks. Renaming the member at each call site is the smallest fix. It refers to the same wire type, so the tag arithmetic the comments describe still holds: field 1 with wire type 0 gives a tag byte of 8. Checks against other wire types, such as reader.WireType == WireType.String, are already spelled correctly and stay as they are.

One more thing needs fixing. NetworkProtoSerializer is declared partial in some files but sealed without partial in one, and the compiler rejects that mismatch, so every part has to say partial. I also want to keep the behaviour the comments spell out and not disturb it. Headers are written before an enum value is checked, some fields are written even at their default, and values still go out in ascending field order with the extension data after them. The rename should touch the member name and nothing else.

For tests, the first goal is a clean build. After that, byte-level round trips should pin the encoding down. Hero_Atk should encode as 08 04, ids [7, 9] in field 2 as 10 07 10 09, and uids [1, 2] unpacked as 08 01 08 02. A packed block of the same values should read back to the same list, and an empty packed block should add nothing. A negative int32 should still take ten bytes.